The mm:ss time formatting in GamePlayBH is hard to read because of how its variables are named. In the in-game countdown the minute and second strings are called Timer and Timer2, and in the challenge result screens they are timer1 and timer2. Readers have to rely on trailing comments to know which one is which, and the capitalised Timer looks like a type or a field. I'd like these locals renamed so each one plainly says whether it holds minutes or seconds. The behaviour and the displayed text must not change.

The per-frame timer code builds the temporizador label from timerSec. It floors timerSec / 60 and timerSec % 60 and formats each with "00", so a timerSec of 125.7 shows 02:05. The two parts are stored in locals named Timer and Timer2. The challenge result handling has the same two-step formatting in two switch branches. One writes txtTimeScore and the other writes txtTimeScoreWaiting, and both work from gm.currentChallenge.score. There the locals are timer1 and timer2, declared once before the switch and assigned inside each case. In all three places the only hint about which value is minutes and which is seconds is the //Minutes and //Seconds comment at the end of the line.

I plan to rename the locals to minutes and seconds at all three sites. I also considered pulling the formatting into one shared helper, since the same floor, modulo and format pattern appears three times. The task is only about clear names, though, and I want this to stay a rename with no effect on behaviour. Adding a helper would change the call structure, and a later change can do that if it is wanted. For the same reason the arithmetic, the "00" format strings and the colon separator stay exactly as they are.

In the challenge block the variables are declared before the switch and then assigned separately inside each case. I need to rename the declaration and every assignment together, and keep the declaration where it is, so both cases still share it. I should check that no other case in that switch, and nothing later in the same scope, still uses timer1 or timer2, because any leftover use would stop the build. In Update I also need to make sure no other local or field called minutes or seconds is already in scope there. The old name Timer had its first letter capitalised, so a search should also catch any other reference to it nearby.

There is no behaviour change to test. The useful check is that the project compiles and that the three labels still show the same text as before. A formatting test, if one exists or gets added, should confirm that 125.7 seconds renders as 02:05 and that values under ten seconds keep their leading zero.